The auto-updater misbehaves in several ways. Saving the updated config writes to the startup folder joined with the given path, so a full path ends up in the wrong place. The web clients and streams used to read the remote update XML are never released, and they leak when a read fails. Downloading a second batch of files reuses the same download client, which still has the handlers from the previous batch. The total file count used for progress can also be stale. The updater should save where told, release its resources, and track progress correctly on every run.

The config-writing method builds the save location as Application.StartupPath plus a backslash plus path. When the caller already passes a full path, the result is a broken path, so I save straight to path. Any caller that relied on the old prefixing will need to pass a full path now. I still need to check those call sites. In the method that reads UpdateTime from FileDownload.xml, the WebClient is never disposed. The stream is only closed on the success path, so a WebException skips the close. Wrapping both the client and the stream in using blocks covers every exit, including the early break. The file-list method has the same problem. There I move the stream declaration outside the try and add a finally that closes the stream if it was opened and disposes wc. That keeps the existing empty WebException catch as it is.

UpdaterManyProjectStart adds DownloadProgressChanged and, probably, completion handlers as lambdas on this.downWebClient every time it runs. Since the field is reused, each new batch stacks up more handlers, and progress gets reported several times. Removing the lambdas one by one is awkward because they are anonymous. Disposing the old client and creating a fresh one at the start of the method is simpler, and it drops all the old subscriptions. I should check that nothing else holds a reference to the old client or subscribes to it elsewhere before this method runs.

Before the download starts, I set count from arrayDownFiles.Count so progress is measured against the current list and not a leftover value. A test should check that a config saved with an absolute path lands at exactly that path. It should also check that two download runs in a row each raise progress once per event, and that the progress total equals the number of files queued.